When the game starts long after the last promotion began, the two-day catch-up for the sale schedule can skip a sale window that is still running. Players then miss a live sale and only see the next one. A window still in progress should be kept and shown as on sale.

In the branch where we are not already on sale, the code moves GameData.startSaleTime forward in two-day steps while the start time is before now, measured in seconds from DateTime.Now.Ticks. It then checks again whether now falls in the window. The loop stops only once the start is in the future, so it can never land on a window that has already begun. Take a start 60 hours ago: one stride puts it 12 hours ago, which is mid-window, but the loop strides again to 36 hours ahead. The sale is lost.

The fix is to compare the window's end, start plus one day, against now, so stepping stops at the first window that has not yet ended. One day matches the saleTime constant the menu UI uses, but that is worth a look. Windows that are fully over still roll to the next future start. For example, a start 30 hours ago still becomes 18 hours ahead. Tests should pin both cases: a 60-hour-old start is on sale with about 12 hours shown, and a 30-hour-old start is stored as now plus 18 hours and is not on sale.